When the list selection of post-operative monitoring slips is cleared, the editor keeps showing the previous slip, but the remembered "last slip" reference is wiped to null. That reference should keep tracking the slip the editor is showing, so later actions that rely on it stay correct.

The selection handler assigns `mListViewData.SelectedObject as MedicalRecord_TheoDoiNguoiBenhSauMo` straight into `mMedicalRecord_TheoDoiNguoiBenhSauMoLast`, then calls `SetDataPhieu` only when it is non-null. The comment says a null selection means the editor keeps its slip. Yet the field is already overwritten with null by then. So the editor shows slip X while the field that should name X holds null. Any later code reading that field probably misbehaves, though I still need to check who reads it.

I'll cast into a local, and only when it is non-null assign the field and call `SetDataPhieu`. Clearing the editor on null instead would go against the stated intent, so I'm not doing that. The non-null path behaves the same as now. A test should select a slip, clear the selection, and check that the field still holds that slip and the editor was not reset.